The codebase is full of casts that do nothing and temporaries that are assigned once and then returned. Examples are casting a field to IPluginDescriptor when it already has that type, and storing a product version string only to return it. They add noise and hide intent. The code should read plainly, with no change in behaviour.

In this registry library class, the Plugin property casts the plugin field to IPluginDescriptor. That cast does not imply the field has some other declared type. Probably it is already an IPluginDescriptor, so the cast is dead weight. I need to confirm the field's declaration before dropping it, because if the types don't match the build breaks. In the version lookup, productVersion is declared, assigned from Marshal.PtrToStringAnsi(buf) and returned at once. Returning the call directly does the same thing. The early String.Empty return when VerQueryValue fails stays as it is, and so do the Warning log and the catch block.

The same cleanup runs across other files: a redundant Plugin cast in the runtime Instance getter, an `as XmlElement` on an indexer result, InternalJob casts in job info, and a duplicated loop variable. Each of these needs a check that the static type already fits, and nothing here should change output. Tests should pin the Plugin property returning the same descriptor instance, and product-version strings coming out unchanged for a file with version info and empty for one without.